Selling characters or items from the sell screen fires the decomposition request the moment the sell button is pressed. There is no confirmation step, so a player can lose top-grade or enchanted gear, or a batch of heroes, with one mis-tap. We want a confirmation popup before anything is sent. It should show what is about to be sold and warn when the selection holds very high-grade or enchanted items. Hero decomposition should also count toward the matching event-quest progress on the client right after the server confirms it.

Right now `OnClickSell` only checks two things: that we are not already mid-decomposition, and that the current selection (`m_charList` or `m_itemList`) is not empty. After that it sets `m_isDecomposition` and builds the request straight away. In character mode it walks `m_charList` and pushes each `dbIndex` into `character_uid_list`. Nothing stands between the tap and the server call. The fix is to split that method. `OnClickSell` keeps the empty-selection toast and then opens the lobby popup box with the Sell popup type. The actual send moves into a separate method that the popup's confirm button calls by name, so its name has to match the string passed to `m_lobbyPopupBox.Open` exactly. Cancel goes to "Close".

The popup has to render the selection, so this component needs to expose it. Items could stay a list, but I want the characters keyed by `dbIndex` rather than held as object references. Today `IsContainChar`, the toggle and `GroupSet` all rely on `List.Contains`, which is probably a reference check on `CharData`. If the scroll view ever hands back a fresh instance for the same hero, the same hero could end up selected twice, or fail to deselect. A `Dictionary<int, CharData>` makes `dbIndex` the identity, and its keys become the uid list for the request with a single `AddRange`. I still need to check that `character_uid_list` takes the same integer type as `dbIndex`. Every place that used `m_charList` changes along with it: the clear in setup, the containment check, the toggle, `GroupSet`, the slot-highlight refresh and the gold/soul-fragment tally, which now reads `pair.Value.tableData`. The popup also needs to know which mode it is showing, so I'll expose the selection type as `INVENTORY_TYPE.Character` or `INVENTORY_TYPE.Item` based on `m_isCharMode`.

For the warning, the popup needs one answer about the item selection. The check walks `m_itemList`. It returns 1 immediately if any item's grade is strictly above `ITEM_GRADE.SSS`. Otherwise it returns 2 if any item has `enchant_lv > 0`, and 0 if neither applies. The grade warning deliberately wins over the enchant warning. A comparison that used `>=` would change which items trigger it, so I'll keep it strictly greater than.

Moving the send behind a popup opens a re-entry window. The player could press confirm twice, or the selection could change while the popup is up. The send method closes the popup first and then bails out if `m_isDecomposition` is already set, before it sets the flag itself. `OnClickSell` keeps its own early return for the same flag. The request still reads the selection at confirm time, not at click time. That is fine because the popup is modal over the sell UI.

In `OnReceiveDecomposition` I'll credit event-quest progress with the number of characters before the dictionary is cleared. Calling it afterwards would always report zero. The call uses the integer overload of `SetEventQuestClearData`, so I need to confirm that overload exists on `EventQuestManager` and means what I expect here. The other call sites pass a `CLEAR_CONDITION_TYPE`. The popup prefab and handler for `LOBBY_POPUP_TYPE.Sell` also have to read the exposed dictionary and type, and those still need a look.

Tests should pin down several things. Pressing sell with a non-empty selection sends nothing until confirm is pressed. Confirming twice sends one request. Toggling the same hero through two different `CharData` instances with the same `dbIndex` adds and removes a single entry. `GroupSet` stops at `MaxCount` and skips duplicates. The warning returns 1 when a grade above SSS is present, even if enchanted items are also selected, returns 2 for enchanted items only, and 0 otherwise. The quest progress call receives the pre-clear character count.